When the campaign ends, the save slot is rewritten straight back to the first quest, so the Load button already reads "Throne Room" and the player is never asked whether they want New Game Plus. The slot should instead stay at "The End". Loading it should then offer to start the campaign anew with the party, one level of challenge higher, and the reset should happen only if the player accepts. Finishing should also still count the game as completed.

Today two paths deal with the end of the campaign. `CampaignComplete.Close` sets `NewGamePlusAvailable` on the campaign save and writes it to disk itself, so it never goes through `StatsCenter.GameCompleted`. `SaveManager.PrepareCurrentSaveForNGPlus` does the whole reset at once. It clears `NewGamePlusAvailable`, bumps `NewGamePlus`, empties `CompletedQuests`, nulls the current quest, dungeon and secret encounter, clears `InitialQuestCompleted` and puts `Place` back to the first campaign's initial place. Once that reset runs, the slot is labelled with the first place. The player sees no finished state and gets no choice. I will make `PrepareCurrentSaveForNGPlus` record completion and only mark the save with `NewGamePlusAvailable = true` before saving. I will have `Close` call it, so the stats call isn't skipped. If there is no campaign save, it still returns after `GameCompleted`.

The reset itself has to move to the loading side. When a slot with the flag set is loaded, a popup should ask "Start this campaign anew with your party, one level of challenge higher?" and run the reset on Ok. I still need to check where loading is handled and put the prompt and reset there. I also need to decide what declining does, probably leaving the save at the ending. For the tests, both ending tests should expect "[Load] The End". The full flow should show the prompt after loading slot 1, click Ok and wait a few seconds before going to the Dungeon Master. It should then still find the throne-room quest and the party at `[Chair5]`, which shows the unlock quest was undone.